Choosing "Selected" folders in the export options has no real effect. Whatever boxes are ticked in the folder tree, the conversion exports the whole mailbox. A folder that is ticked explicitly can also come out more than once, because its subfolders get swept up again. Users who tick a few folders want exactly those folders exported, each once, and nothing they left unticked. Alongside that, the Browse button for the output location has no coverage: the chosen folder should land in the output text box. Both behaviours should be pinned by tests.

Right now the conversion opens the PST, sets TopFolder1, then always calls ExtractEML on the root and CrawlFolders over every subfolder. isCompleted is never consulted at that point, so the "Selected" radio button changes nothing and arr_Selected_Folders_Updated is ignored. The per-folder path, where CrawlFolders walks ParentFolder down through GetSubFolder, exists but is never reached in selected mode. It also calls CrawlFolders on the folder's subfolders after extracting, so a ticked parent would drag in its unticked children. If both parent and child are ticked, the child would come out twice.

My plan is to branch on isCompleted. The full crawl stays as it is for "all". For selected mode, I loop over arr_Selected_Folders_Updated, skip the "PST File Menu" root node, and set ParentFolder for each entry before crawling it. Inside that per-folder crawl, I extract only that folder and drop the recursive descent, since the tree's check state already lists every folder that should go. I also want the path split to discard empty segments. The tree keys look like "\Top of Personal Folders\Inbox\Projects", so a stray separator would otherwise probably feed an empty name into GetSubFolder. Whether the top node's own messages get exported depends on that node staying in the selected list, and the test should show it.

The test needs a tree that exercises the cascading checks. Ticking "PST File Menu" should tick Inbox\Archive. Unticking Inbox should untick Projects. Then I untick Drafts and re-tick Projects alone. The expected output is exactly Top_0.htm, Inbox/Projects/P_1.htm and Sent Items/S_2.htm. That covers three things: a ticked child under an unticked parent still exports, the unticked Archive and Drafts do not, and nothing is duplicated. The log must stay free of "Exception".

For the Browse test, I reach folderBrowserDialog1 through reflection, preset SelectedPath to the output folder, click btnBrowse, and expect txtOutput to hold that path. In the test driver, DismissBoxes currently only closes windows whose type is named MessageBoxForm. I want it to close every open form other than the form under test, so no stray window other than the form is left open. It should record text only when the msgbox_text field is present, so windows without it don't throw. The designer also gains a FormClosing hookup to ConvertForm_FormClosing. That handler's body still needs a look to be sure it doesn't block closing the form during test teardown.